Playback has gaps around stopping and around failures. When the player is unregistered while an HTML creative is on screen and the next one is already scheduled, that next creative can still appear over the splash screen after the stop. Playback must also start again cleanly after a stop, even when the playlist contains an HTML creative whose archive is not extracted yet. Separately, if fetching the next creative fails twice in a row, playback freezes. After a stop nothing scheduled earlier should show, and playback should survive repeated fetch failures. Tests should cover both.

At present the player page schedules each creative with `Device.StartTimer`. When the timer fires, it shows the creative, whether HTML (pausing the media player and shrinking the video view) or media. It then starts `PlayNextCreative` for the following slot through `Task.Run(...).ContinueWith(...)`. The preload step skips loading only when the creative file is missing on disk. Neither the preload nor the timer callback asks `_playbackManager.ContinuePlayback()`. So a timer armed before a stop still fires after it and puts its creative over the splash. That is the HTML case I want to pin: first HTML in `htmlRender1`, next in `htmlRender2`, stop in between, and a web view left visible afterwards.

The fix belongs where the work happens, not at stop time. Cancelling every pending timer would mean keeping handles to them, and `Device.StartTimer` only offers the callback's return value as a way to stop. So the timer callback checks `ContinuePlayback()` first and returns false when playback has stopped. The preload also refuses to load when playback has stopped, which keeps an old view from getting new content. Both checks go through the playback manager, which already owns the notion of "continue".

The second problem is the failure chain. The `ContinueWith` continuation retries a faulted `PlayNextCreative` after 100 ms. If that retry also faults, nothing observes it and the chain ends. So the continuation has to be a named delegate, declared null first so it can refer to itself, and attached to the retry as well. A faulted retry then gets retried in turn. While I am there, `(int)playerDto.Advertisement.Length * 1000` casts before multiplying, which truncates a fractional length. A half-second creative comes out as 0 ms. The cast should wrap the whole product. The log calls also pass the exception after the message, where it becomes a format argument and is dropped. Exception-first is the right overload.

For tests, the first one launches the app, extracts two HTML creatives, and blocks the main thread for a second as playback starts to stress the timing. It plays a timed playlist and waits for `htmlRender1` to show "first", then for `htmlRender2` to show "second" with `htmlRender1` hidden. Then it unregisters the player. After waiting past the next slot, it asserts the splash is visible and both web views are hidden. It then registers again with a playlist of image, an HTML creative whose zip is present but not extracted, and image again. It waits for the image to play with the splash hidden, and asserts `PlayerRestarts.Count` is unchanged, so no restart happened along the way.

The second test needs a playback manager I control. It gives a half-second fallback ad (`AdDto.SystemFallback`), throws on its second and third calls, and reports `ContinuePlayback()` true only while fewer than four calls were made. I build a `SollatoPlayer` around it on the main thread, call `PlayNextCreative(0)`, and wait until the call count reaches four. This probably only passes if the faulted retry is itself retried. The half-second length also keeps the test short once the cast is fixed. I should check that `PlayNextCreative` does reach `GetCurrentAdvertisementsForPlayout` once per slot, as I expect.

Two unrelated robustness spots come up alongside this. Reading the pop chunk file decodes each 4096-byte read on its own, which can split a character or surrogate pair across reads. A stateful `Decoder` carries the partial character over. The MAC address lookup dereferences `FirstOrDefault()` without a check. With no Ethernet or wireless interface, it should fall back to `PhysicalAddress.None` and give an empty address rather than throw.